The reflection glue that drives the desktop signing component is hard to read because of its local variable names. Lambdas that pick the DetachedSlot constructors call their parameter array `pis`. The code that fills a DetachedProfileXML instance holds the type in `tProfile`. Sibling files have the same problem: a misspelled constructor field, a profile type stored in `slotType`, and names such as `tt`, `ttt`, `lst` and `sel`. I want these locals renamed to descriptive names across the wrapper, with no change in behaviour, so the reflection calls are easier to follow and to review.

In this file, two static constructor caches are filled by filtering `DetachedSlot.GetConstructors()`. Each filter lambda gets the parameters of a candidate constructor into a local named `pis`. The first lambda checks whether the last parameter type is `typeof(string)`. The second compares the last parameter type's full name with "CyraLor.DetachedProfileXML". The result is `.ToArray()[0]`. Further down, the profile setup gets the DetachedProfileXML type into `tProfile` and then sets certificate, signaturePosition, csp, digestAlgorithm, useTsa, tsaServer and toExtract by name through `GetField(...).SetValue`. Nothing here is wrong functionally. The names are just terse, and the same kind of naming shows up in neighbouring files.

I'm going to rename `pis` to `parameters` and `tProfile` to `profileType`. While doing that I'll drop the redundant parentheses around `pis.Length - 1` in the index expression. I'm keeping `profileType` on purpose because the PDF image path uses `slotType` for what is really a PDFImageProfileXML type, and I'll rename that to `profileType` too, so both files call the profile type the same thing. I considered going further, for example pulling a shared "constructor whose last parameter matches" helper out of the two lambdas, or guarding the `[0]` index. I'm not doing either. Both would change structure or error behaviour, and this pass should stay a pure rename. The existing comments already record that the first match in reflection order wins, and I'm leaving that behaviour alone.

The edge cases are exactly what they are today. A constructor with zero parameters would still index at -1 inside the lambda. A missing field would still throw into the surrounding catch. The field-name strings passed to `GetField` must stay byte-for-byte identical, because they bind to the desktop type by name. The same care applies to the other files: `m_pdfSlotExConstructur` becomes `m_pdfSlotExConstructor` and every use follows it, `setPositionDelegate` becomes `SetPositionDelegate`, which means its declaration probably needs the same rename, and the certificate, XML and signing-time locals get descriptive names.

Since this is a rename, I don't need new tests. The existing signing paths should still pass: detached signing with a profile name and with an explicit profile, PDF image signing, and the profile-existence check. If one test is worth pinning down, it should assert that both DetachedSlot constructor lookups still resolve to the same constructors as before.